Engine errors and exceptions are only recorded when a test builds the camp scene. Tests that boot the engine another way, such as the garage part list test, cannot see or assert on logged errors. Every booted test should be able to check this.

Today only CampScene keeps an error list. It clears the list in Make and, on first use, hooks Application.logMessageReceived so that every Error or Exception log adds its text and stack trace. Tests that call GameBoot.Boot directly get no such record. The new CarTests check on the CarPartIcon screen needs to assert that nothing logged an error mentioning CarPartIcon, but it never builds the camp. I want to move the list, the one-time subscription and the clearing into GameBoot.Boot, since every test starts there. CampScene.Errors then becomes a pass-through to GameBoot.Errors so existing callers keep working.

The listening flag must stay so repeated boots don't add more handlers and record each error more than once. Clearing on every Boot stops errors from one test leaking into the next. The captured text stays the same: message, a newline, then the trace, for Error and Exception types only. A test should show that an error logged after Boot appears in GameBoot.Errors, once only, and that the list is empty again after the next Boot.